In our Yarn variable storage class, the field that holds the variables captured by the last save sits halfway down the file, between the Contains method and OnSave, away from the other field. Readers miss it when scanning the class's state. Group the fields together so the class's data is easy to find.

Right now the class declares its static yarnVariables dictionary at the top, but the instance field SavedYarnInformation, a List of variableInfo that stays null until the first save, is declared just before OnSave, after the Contains check. Someone reading the top of the class to learn what state it keeps sees only the dictionary and misses the per-instance save snapshot.

I plan to move the declaration, with its doc comment, up beside yarnVariables and above the comment telling callers to assign variables through the methods below. I'm keeping the name, type, private access and null default unchanged, so nothing else in this class should need adjusting. C# runs field initializers in the order they are declared, but this field has no initializer, so behaviour does not change. A test is not really needed, though existing save and load tests should still pass. Other files may be changing too, and I still need to check those on their own.